When a newly found extraction area on a page overlaps an area already stored for that page, the whole new area is thrown away. Any of its items that do not overlap are lost from the output. Non-overlapping items should be kept, and overlapping text should not appear twice.

Right now MergeFoundArea walks every stored area on the page and compares each stored item with the candidate items of the incoming area. When flag is true, it blanks the candidate's MatchedText inside the stored item's Text. After the loops, the new area is added only if flag never became true. So one overlap anywhere drops the entire new area, including items that matched nothing. Also, the candidate's own text is never cleared, which is probably why discarding the whole area was the only way to avoid drawing the text twice.

I want to track matches per candidate with a bool array sized to area.bvfr.Count. Each matched candidate gets its Text set to spaces of the same length, so it keeps its place but draws nothing. The area is then added whenever at least one candidate is unmatched. I'd rather blank the matched items than split the area, because that keeps item indices and layout intact. One edge case is an area with no items. Today it is added when flag stays false. With the new check it is not added, and I should confirm that is acceptable. A test should merge a partly overlapping area and check that the non-overlapping text survives, the overlapping text shows once, and a fully overlapping area is still dropped.